When the USB device is unplugged while a shared connection is open, the library does not notice. The connection looks alive, and a later call to ConnectSharedDevice only validates the stale interface instead of setting it up again, so the user cannot reconnect without restarting. The event-transaction subscription is also left attached after RemoveEventHandler. The wanted behaviour: an unplug is detected while the port is open, a closed shared connection can be re-established through ConnectSharedDevice, and removing event handlers really detaches every subscriber.

Right now ConnectSharedDevice only runs full initialization when IsSharedCommunicationInterfaceInitialized() is false. Once the shared interface has been set up, that stays true even after the connection is closed, so a reconnect after an unplug skips initialization. I'll also require IsSharedConnectionOpen: if the interface exists but the connection is closed, we rebuild CurrentUSBMasterInfo and CurrentPortSettings the same way a new connection does. The doc comment needs to describe this case. To find out about an unplug at all, the setup path, right after IsSharedCommunicationInterfaceSet becomes true, will start the existing IO error check task, StartIOErrorCheckTask. I'm counting on CloseSharedConnection to cancel it. That needs a check, along with a check that starting it again on every reconnect doesn't leave two watchers running.

IsListenThreadFinished starts out false today. That means "a listen thread is running" before any thread has been started, and any logic that waits for it to finish, such as the close path or the error-check teardown, could block or misbehave on a port that never listened. A default of true matches reality. I still need to find every place that reads it to confirm nothing depended on the old default.

RemoveEventHandler already clears the live-data subscribers, but it never touches OnNotifyEventTransaction. When IsNotifyEventTransactionSubscribed is true, I'll drop all of its invocations with Delegate.RemoveAll of the delegate against itself. That way a reconnect doesn't stack duplicate handlers.

Tests should cover three things. First, ConnectSharedDevice re-initializes after the connection is closed but the interface is still marked set. Second, RemoveEventHandler leaves OnNotifyEventTransaction empty. Third, closing cancels the error-check task.